When a promotion of type 2 or above (special price, quantity or amount) is set to apply to all stores and also has several store rows, it shows up more than once in the list of active promotions loaded for the current store. Cashiers see duplicate entries, and everything built from that list repeats the same promotion. Each active promotion should appear exactly once for the current store, whatever number of store rows it has.

The query selects from BF_promotionndx and left joins BF_PromotionStores on vchcode. It keeps a row when allpos = 1 or ps.storeid matches the current store. The left join gives one row per store row, so an allpos = 1 promotion with several store rows comes back once for each of them. The result goes straight into promoList with ToList. The Vchcode list taken from promoList right after the query then carries the same duplicates, and so does whatever the following code does with it. The existing comment even notes that the same promotion can appear more than once.

I plan to reduce the rows to one per Vchcode in memory, by grouping on Vchcode and keeping the first row of each group. Doing it in SQL would need DISTINCT or an EXISTS subquery, but SELECT * also pulls the columns of the joined store row, so DISTINCT would not collapse rows that differ only in those columns. Rewriting the query would mean more changes than this fix needs. The order Dapper returns the rows in is kept, and the first row per promotion wins. Any store-specific columns on PromotionShowEntity then come from an arbitrary store row, which is probably fine but worth checking. I will also update the comment. A test should load an allpos = 1 promotion with several store rows, plus a store-specific one, and check that each Vchcode appears exactly once.